In the price-change history pulled from LOGO, the BIRIM column holds the main unit's numeric LOGICALREF, which duplicates BIRIMREF, instead of the unit's code such as "ADET". Users need to see the readable unit code there, and a test should guard it.

In Fiyatdegisim, the price-list query builds both BIRIMREF and BIRIM from the same subselect. It takes LOGICALREF from the firm's _UNITSETL table, limited to MAINUNIT='1' and to the item's UNITSETREF. So BIRIM just repeats the reference number. Anything showing BIRIM to a user gets an integer, not the unit name. The fix that fits is to keep that subselect exactly as it is and select CODE instead of LOGICALREF. Same row, same main-unit filter, so BIRIMREF stays untouched and the two columns cannot drift apart. Adding a join would only bring new risk. It is probably worth checking whether any consumer cast BIRIM to a number, since it becomes a string.

In FiyatKampanyaTestleri, the existing history test already checks TARIH, BIRIMREF, ISYRNO and the price fields on the single row. I am adding an assertion that BIRIM reads "ADET" as a string. That pins the column to the unit code and not the ref value.